In the paper points animation, the sequence that scales the points display up to 1.4 and back down to 1.0 is held in a variable named `_split`. It sits right next to the `SplitAction` container, so it reads as if it were the split itself. I want it named for what it does, a bounce, without changing any behaviour.

Right now the method creates an `ObjectActions.SplitAction` called `_actions` and then an `ObjectActions.SequenceAction` called `_split`. `_split` holds two 0.15-second easeOutQuad `ScaleAction`s: one from `Vector3.one` to (1.4, 1.4, 1.0) and one back to (1.0, 1.0, 1.0). Both report to `_paper_points_act_listener`, and the sequence is then added to `_actions`. Since the parallel container is a SplitAction, calling the sequential child `_split` mixes up the two roles. Anyone reading later could easily mistake which object runs things in parallel.

I'm renaming the local to `_bounce`, since the sequence is a pop-up-and-settle scale. Durations, easing, scale values, the listener and the `addAction` call all stay exactly as they are. The variable is local to this block, so nothing outside it has to change. Its uses are the two `addAction` calls on the sequence and the one add into `_actions`, and all three need the new name. A test isn't really needed. At most, a check could confirm the points display still scales up to 1.4 and returns to 1.0 over the two 0.15-second steps.